The activation-commit flag on the game phase is spelled "Commited" in both the private field and the public read-only property, CommitedToActivation. Other game-state code reads that property, so the misspelling spreads to every caller and makes the API harder to search and read. The wanted outcome is the correct spelling "Committed" everywhere, with no change in behaviour.

Today the phase keeps a private bool, _commitedToActivation. CommitActivation sets it to true and returns early if it is already set. ResetPropertiesForNewTurn clears it. The public getter CommitedToActivation exposes it. The unit method the phase calls is already spelled CommittedToActivation, so the phase property disagrees with it. I rename the field and the property to the double-t spelling. A rename is the right fix. Keeping the old name as a deprecated alias would only keep the typo alive in a small game codebase.

The property is public, so every caller has to change in the same step or the build breaks. In the other game-state file, the eligibility check that also tests _pendingAction and the branch that clears the selection both read it, and I update both. I still need to search the project for any remaining uses, including serialized or inspector references if any exist. I leave the Debug.Log message "Commited to unit activation" alone for now. It is only a log string, though fixing it later would be reasonable. Compiling is the main check. A test should still confirm that a second CommitActivation in the same turn does nothing and that a new turn clears the flag.